The pre-sale factor screen's code no longer lines up with the pieces it depends on. The price lookup refers to a unit property on sale-price articles by a name the entity probably doesn't expose. Grid filling passes its change handler under a parameter name the display-article constructor probably no longer accepts. This needs fixing so the screen builds and price lookup by product and unit works.

In the price lookup, currentPrice comes from the row's own tblSalePrice or falls back to the factor's. The code then picks the first tblSalePriceArticles entry whose ProductID matches and whose unit is either null or equal to mesurmentIdToResult. It reads that unit through MeasurementUnitOfProductID. The entity property is probably spelled MeasurmentUnitOfProductID, with the same misspelling as the mesurmentIdToResult local, so I'll use that spelling. I'll keep the matching rule as it is: a null unit still applies to any unit, and the first match still wins.

In FillGrid, each PreSaleFactorDisplayArticle gets SaleFactorDisplayArticle_PropertyValueChanged as a named argument called saleFactorDisplayArticleValueChangedHandler. The constructor parameter is probably now called propertyChangedEvent. I'll pass the same handler under that name so value-change notifications still arrive, and the RowIndex ordering stays as it is. I'm not renaming the entity or the constructor parameter back, because that would spread into generated model code and other callers. Elsewhere, the FindPrice call that sets CurrentRowItem.Fee needs an extra false argument, which suggests FindPrice's signature changed too. I should check its other callers. A test should confirm that a price article with no unit matches any unit, that one with a specific unit matches only that unit, and that editing a grid row still fires the change handler.